The call that works out the required signatures for a document's folder no longer matches GetFirmasRequeridasCarpeta, so this file does not compile and blocks the build. It should compile again, and the required signatures it reports should not change.

This block fills sFirmasRequeridas by calling TablasTipos.GetFirmasRequeridasCarpeta with four arguments: the document group id, -1, a byte from bEsDocumentoModificado, and the node class Constantes.ClasesDeNodos.TipoDocumento. The callee now probably takes one more argument that this call never supplies. Other calls across the project are being brought in line the same way, with arguments wrapped to fit a parameter's type and parameters made optional, so this looks like part of one effort to get everything compiling.

The smallest fix is to pass Nothing as the extra argument. The surrounding code suggests another choice, since dbtrans is right there and already goes into bEsDocumentoModificado. I don't want to assume the new parameter is a transaction, and passing dbtrans could change what the lookup reads. Nothing is the neutral value, but I still need to check how GetFirmasRequeridasCarpeta handles it. Any other callers of that function need the same look. A test should confirm that sFirmasRequeridas for a modified document and for an unmodified one matches what it was before.